In the Tracking subsystem, the field called tracking_version reads as though it holds the subsystem's version. It actually holds the log line written when the version is requested. The name should say what the field is, so nobody mistakes it for the version string sent to MDSCSS.

In TrackingSystem, the constructor sets tracking_version to "Sending Tracking Subsystem Version to MDSCSS". Its only use is in the case 6 branch, where it goes to Log("SS", ...). The version itself is a separate literal, "Tracking Subsystem Version 0.4", which is encoded and passed to Send. The field name suggests it holds that version number, and that is misleading. I am renaming it to version_request_log so it describes a log message sent on a version request. This fits the nearby cleanup that replaces vague names like tempString and x with newName and entry.

The field is private, so the rename stays inside this class: the declaration, the constructor assignment and the case 6 log call. I'm not touching the message text or the version literal, so the log output and the bytes sent stay the same. A test should check that a command 6 request still logs the same message and still replies with "Tracking Subsystem Version 0.4".